The core library still uses the old Torlafen product naming. The cell-settings class, its related data set, filter, reference and string-array types, and their namespaces all carry it. The rest of the product is moving to the Alfa naming, under an AlfaCore namespace. Until this file follows, consumer code has to mix both vocabularies, and mismatched names will keep it from compiling. Please rename this file's types and namespace to the Alfa naming. Behaviour must not change: defaults, copying, reference lookup and the binary buffer format all have to stay exactly as they are.

This file defines the per-cell settings class, TorlafenDataSetCellInfo, in the TordaFen namespace, importing TordaFen.ClassModel. It carries display and editing state: read-only and show-value flags, spans, font, hint, icon names, the optional range data set, references and four optional filters. It also serializes all of that through PutIntoBuffer and GetFromBuffer. Every type it touches carries the Torlafen prefix. That includes the data set, subtype and hint-type enums, the filter, string-array and ref-array types, the buffer, and even QuanoLix.TorlafenReference. The namespace name differs from the TorlafenCore namespace the consumers import, and I find that unclear. Either way, both are to end up as AlfaCore.

The need is a product-wide rename. The consuming presentation, Gantt and workbench classes are switching their imports to AlfaCore and AlfaCore.ClassModel. They are also switching to names such as AlfaDataSet, AlfaStrArray, AlfaView and AlfaInstance, and the QuanoLix reference type becomes AlfaReference. Once those renames land, this class must be AlfaDataSetCellInfo inside namespace AlfaCore. Every referenced type must use its new name, otherwise nothing links together. So I rename the class and all eight constructors, including the copy constructor. I also rename the fields, property types, the local putFilter and getFilter helpers, the casts in GetFromBuffer, and the pattern matches in GetReferenceFromTagArray.

I could leave the old names alive instead, through using aliases or thin subclasses marked obsolete. That spreads the migration out, but it leaves two names for every type. A subclass of the cell info would also not round-trip through the copy constructor or serialization cleanly. Since the other files are being switched in the same sweep, a straight rename is simpler and leaves no half-state.

The main edge case is the binary stream. The field order, presence flags and version gates have to stay untouched: the streamVersion >= 8 block for SelectorSingleSelectionClassNames and SelectorDisableDeletion, and the versions 7 and 8 handling of the query string. As far as this file goes, the buffer carries values and flags, not type names, so renaming should not change the bytes. However, the range is restored through the serialized data-set factory, CreateDataSet, which now becomes AlfaSerializedDataSet. That factory probably decides which data set subclass to instantiate from something in the stream, and if it uses type names, old buffers could break, so it still needs a look. String literals are a related concern. Those in this file stay as they are, such as the Obsolete message on TriggerPropertyValueChangedEvent, which already names ValueChangeAction. Attribute names like the "ViewHandler" class tag in the workbench are plain strings and are unaffected.

Other work follows from this. Every remaining file that imports TordaFen or TorlafenCore, or names a Torlafen type, must switch over, and the QuanoLix reference type must be renamed in its own assembly. Doc comments that still say TorlafenDataSet or TorlafenGanttDiagram, such as those in the presentation data set and the Gantt graphics, will be stale. They do not break compilation, but they should probably be updated. The see cref to ObdaLixCalendar in this file is not part of the rename.

For tests, I want to pin down a PutIntoBuffer then GetFromBuffer round trip at the current stream version. It should cover a populated range, a font, a reference, the references array, and each filter present and absent. Running it on bytes written before the rename would show the format is unchanged. I also want a copy-constructor test to confirm that the references array is duplicated while the Reference object stays shared. Finally, GetReferenceFromTagArray should be checked with an array tag, a single image tag at index 0, an out-of-range index, and a null index, with and without the cell fallback.